When a player confirms unlocking a rail type in the open-rail dialog without enough gold (or money), the rail is unlocked and selected anyway. The refused payment is ignored and the flow carries on as if it had been paid. What should happen instead: the purchase is refused, the usual "not enough" dialog appears, the rail stays locked, and the open-rail dialog stays open so the player can top up and try again. Otherwise players get rails for free, and quests that track unlocks fire when they should not.

In UIOpenRailDialog's OK handler, the gold branch calls Core.addGold with the negated parsed price, tagged 100 plus the rail type. The money branch calls Core.addMoney the same way. Neither result is checked. The code then goes on to unlock and select the rail, close the dialog and fire the task signal. The add functions already report whether the charge went through, and a failed charge probably brings up the "not enough" UIUpsDialog on its own. So the simplest fix is to return early from both branches when the call returns false. I prefer this to comparing the price against Core.getGold before charging. That check would repeat the rule the add functions already apply, and it could drift from it. Since the money branch has the same gap, both branches get the guard.

In the existing JobsMapTests scenario, right after the open-rail dialog appears, I want to take all the gold away with Core.addGold(-gold) and press OK. The test should then assert that a UIUpsDialog is on top, dismiss it, and wait. It should check that "22" is not among the user's "unlocks" and that the same open-rail dialog is still the top dialog. After that it restores the gold and lets the original paid path run, so the success case stays covered in the same run.

Separately, JobsEventsTests needs a quest flow that builds a rail through the menu. For that, TapButton, TapItem, TapWorld and BuildSelected become internal so they can be shared rather than copied. That flow leaves UITaskDialog's static open flag and State behind. Play.Start and UIRestartDialog therefore need to reset them as well, to State 3 and inactive.